Inserting an entity whose plain iID key has no identity attribute fails: the entity insert writes iID even though the database assigns it, so a second row gets a duplicate or conflicting key. While pbl_isenable is off, entity inserts should leave that key to the database, matching how the ORM maps entities.

Right now the entity insert goes over each property from Members and skips it only when the value is null, when IsIdentity marks it, or when the table has no matching column. A plain int iID defaults to 0, which is not null, and it carries no identity attribute. So it gets written into the INSERT as 0 for every row, which clashes with an identity or serial column. The ORM's entity mapping already leaves out the KPblTools._pbl_id key while KPblTools.pbl_isenable is false. I plan to copy that exact rule here so both insert paths agree.

I don't want to widen IsIdentity to match on the name, because other callers probably depend on it keeping its attribute-only meaning. While pbl_isenable is true the key is still written, as before. The test should create a t_dbplain table with an identity-style iID column. It then adds two entities that set only sName, and both inserts should return 0.